The old-tool inheritance screen in the common preferences still refers to messages by legacy names such as MessageAppExecuting, MessageInternalServerError and MessageUnexpectedError. The user message catalog now names each entry by its specification code, so these references are out of step with it. Some are also too vague: a failure to read the existing tool's files surfaces as a generic internal server error. Every dialog on this screen should show the catalog entry that matches its situation, so users see accurate wording and support staff can match a dialog or log line to its documented code.

This view model drives the screen for taking over settings and history from the old tool. It warns when the old tool is still running. It reports an inherit failure or an unsupported old-tool version and then navigates back. After inheriting, it turns off the old tool's auto backup and removes the old tool's scheduled task. It handles the inherit and don't-inherit buttons, and it shows a final result dialog. Every one of these messages is picked from MessagesForUsers by a descriptive legacy name and shown through ShowDialogAndWriteLog or ShowAndWriteLog on the dispatcher.

The message set is being moved to code-based members: a severity letter (I, W, E), a screen or common area ID, a number, and a Japanese description. The other view models show the same migration, for example QuestionMessage136 and ReadErrorRecreate giving way to coded entries. Once the catalog is keyed that way, the legacy names here no longer match it. They probably stop compiling if those names are gone, so each reference has to be mapped to the entry that actually describes its case.

Most mappings are direct. The running-tool warning becomes the W_LVPROR0100_090003 entry. The inherit failure becomes E_LVPROR0100_000003, and the version check becomes the common E_COMMON_090049. Auto backup switched off, failure to switch it off, task scheduler removal failure, and scheduled task removed each get their LVPROR0100 entries. The catch-all at the end of the inherit action goes to E_COMMON_090012 for unexpected system errors. The judgment call is MessageInternalServerError. It is used where the scheduler helper returns -1 and in the catch blocks around that step. In every spot it really means the existing tool's files could not be handled, so I use the specific E_LVPROR0100_090003 read-error entry rather than a generic common error. For the final result, the ternary on InheritResult.Inheritable stays. The two branches now point to I_LVPROR0100_090003 and I_LVPROR0100_000002. It is worth confirming with the catalog owners that the second one is the intended wording for the non-inheritable path.

I could keep the old names as aliases in the catalog and leave this file alone. That would leave two names per message and keep hiding which specification code a screen uses, so I rename the references instead. Otherwise I keep the code exactly as it is. Calls that used ShowAndWriteLog stay ShowAndWriteLog, and modal calls stay modal. The GoBack navigation keeps its order relative to each dialog, and the log calls keep their arguments.

The scheduled-task cleanup is written twice, once in the inherit action and once in the don't-inherit action. Both copies have the same three outcomes: -1, a positive count, and zero. Both need identical mappings, or the same failure would read differently depending on which button was pressed. Notice that auto backup was turned off also appears in both paths and must map the same way.

Other view models in the preference and main menu areas are being migrated alongside this one. Any remaining reference to a removed legacy name will surface at build time, so a clean build is the first check. A test should drive each branch and check that the expected catalog entry reaches the dialog controller. That covers the running-tool guard, the version check, and the -1, positive and zero scheduler results on both buttons. It also covers both sides of the Inheritable ternary, and the unexpected-error catch together with its GoBack.